In the test scene setup, the driving tutorial does not happen on the road. Its start and end blocks are the first two world blocks, and its park, cargo pickup and drop spots sit along x = 0 with the drop at z = 300. None of these match where the road actually runs.

The lesson should follow the road's northward leg, starting on block 5 and ending on block 6. Arriving at the drop should then put the player on block 6, the same way a real drive would.

Right now the fixture takes blocks[0] and blocks[1] from the WorldManager's AllBlocks for StartBlock and EndBlock. It also places LearnParkLocation, CargoSpawnLocation and CargoDropLocation at x = 0, z = 60, 120 and 300. So the stops are not on the stretch of road the lesson is supposed to cover.

I want the start and end to be blocks 5 and 6. I'll move the three stops to x = 1000 and keep the park and cargo spawn at z = 60 and 120. The drop moves from z = 300 to z = 200, which I expect lands on block 6. That last point is an inference from the block layout, and the test should confirm it rather than me assuming it. I'll add a comment saying the lesson runs up the northward leg.

The tests have to change along with the fixture. The Drive helper's move command needs x = 1000. The trailer position assertion becomes (1000, 0, 120). The drive to the drop goes to z = 200. After arriving there, the test should assert that GameData's curBlock is the same object as AllBlocks[6]. That check is what ties the drop to the road block, and it guards against a later layout change quietly moving the stop off the road.